CronoRibbonControl does not compile in CalculateChildAvailableSpace. The deferred work handed to Dispatcher.BeginInvoke is not accepted as a delegate, and the unqualified VisualTreeAncestor call does not resolve. The control should build again and keep computing ribbon group space at Render priority.

CalculateChildAvailableSpace passes a bare multi-line Sub lambda to Dispatcher.BeginInvoke, together with DispatcherPriority.Render. The overload that takes a priority wants a System.Delegate. VB has no target delegate type to turn the lambda into, so the compiler rejects it. The fix is to wrap the lambda in an explicit New Action(...). I do not want to switch to a different overload or drop the priority. The comment says Render priority is what defers the work until layout has produced the ActualWidth values, so the priority has to stay.

Inside the lambda, VisualTreeAncestor(Of RibbonPageGroupControl)(child) is called as a free function. It probably lives in the ExtensionesDeDependencyObject module and does not resolve here. I will call it fully qualified through that module. This is safer than relying on an import and leaves the rest of the body alone. The TypeOf branch and the Nothing check do not change. There is nothing useful to unit test beyond the build succeeding and ribbon groups still resizing after layout.